The parallel-port digital I/O driver has two problems. Reading inputs through InByteLPT never reflects the real status lines: the result is always the same whatever is on the port. Driving the control-register outputs is also unreliable. Setting, clearing or toggling a bit, forcing a control channel, or writing all outputs repeatedly can put the wrong levels on the pins, and forcing a channel off never turns it off. Inputs should report the actual status lines, and the control outputs should always match the logical state the caller asked for, however many operations are chained.

InByteLPT starts from zero instead of reading the port. It masks that value with 0xB8 and then tests bit 7 of a value that is always zero, so the result never depends on the hardware. The fix is to seed the value from In(addrStatusReg). The masking and the bit-7 handling after that stay as they are.

The control register problem is bigger. The cached ControlRegister is meant to hold logical levels. Every path that writes it, though, does ControlRegister ^= 0xB in place before calling Out. After one write the cache holds the inverted raw byte. The next SetBit, ResetBit or ToggleBit then works on that inverted value and inverts it again, so bits 0, 1 and 3 flip on every other call. WriteAllOutputs has the same flaw. Once GiaPassatoWriteAllOutputs and TuttiInput are both set, the byte is no longer rebuilt, yet it is still inverted each pass, so those pins toggle on every call. ForceBitStatus is worse still. It resets ControlRegister to zero and ORs in the mask of every used output in both branches, ignoring Canale. It touches every control output instead of the one requested, and a force to false can never clear a bit.

I don't want to fix this by un-inverting after each Out, because that spreads fragile paired XORs across five places. OutLPT with port index 2 is meant to apply the inversion of bits 0, 1 and 3 while writing. I still need to check that it really does that and does not change the cached byte. If so, routing every control write through it keeps ControlRegister purely logical, and the in-place XORs can all go. ForceBitStatus then only has to OR ZeroesMask or AND OnesMask at Canale - 16, the same way SetBit and ResetBit do. The comments about the inversion need updating so they describe the cache staying logical. One edge case: the guard in ForceBitStatus accepts Canale 15, which would index the masks at -1. That needs a separate look.

Tests should check several things. Setting the same control bit twice gives the same raw byte both times. Setting and then resetting a bit restores the original raw byte. Toggling twice is a no-op on the pins. ForceBitStatus with false actually clears only the requested channel and leaves the others alone. Repeated WriteAllOutputs calls with all control channels as inputs give a stable control byte. InByteLPT should change when the mocked status register changes, keeping its existing bit-7 handling.